Several things in the section window's history and statistics misbehave, mostly under Mono. Double-clicking a record opens it for editing but also flips its "check charts" mark. Pressing Enter on the record list fires the window's OK action (which does nothing while the panel is closed) instead of opening the record. Right-clicking a tree node in the statistics tab offers and copies based on the previously selected node, not the clicked one. And the first fuel fill shows a consumption figure carried over from elsewhere instead of 0. Each should do the obvious thing, and tests should pin it.

Today `lvHistory_DoubleClick` just calls `tsbEditRec.PerformClick()`. Because the list shows check boxes, the list's own mouse handling toggles the focused record's Checked state on that same double-click. The user ends up in the edit panel with the record's chart mark silently changed. Enter is handled in `lvHistory_KeyUp`. `bOK` takes Enter from anywhere in the window, and its handler exits when `AddEdit = "Normal"`, so on the list the key is probably eaten by the dialog-key path and never opens the record. The tree's context menu relies on the node-click handler setting `tvStatistic.SelectedNode`. Under Mono the menu opens before `NodeMouseClick` fires. `ContextMenuTree_Opening` therefore decides whether copying is allowed from the old selection. In the statistics loop, `PRun` is not reset before the rows are walked, so the first fill computes consumption against a stale previous mileage.

For the double-click, I could turn off check-box toggling on click altogether. But users toggle the mark with single clicks, so I only undo the flip: if `FocusedItem` is not Nothing, invert its Checked back before performing the edit. For Enter, removing Enter's route to the OK button would break saving with Enter from inside the edit panel. I want to keep that. So I mark Enter as an input key in `PreviewKeyDown` on `lvHistory` only, which keeps the dialog-key path from swallowing it. I also move the handling to `KeyDown` so it acts on the press rather than the release. The comment on `bOK_Click` should say Enter reaches it from everywhere but the list.

For the tree, I add a `MouseDown` handler. On the right button it selects `GetNodeAt(e.Location)` when there is a node there. A right-click on empty space leaves the selection alone, so `ContextMenuTree_Opening` still has a node to read. The fuel fix is a single `PRun = 0` before the row loop, with a comment that the first fill has no previous one.

The tests need to drive the real code paths, not just call handlers. For the double-click, I reach the ListView's inner item control through reflection and feed it mouse down and up with a click count of 2 on the first item's label bounds. Then I assert that the panel opened (splitter distance 268), that `ciRecType` holds the record type, and that both the item and the stored `CheckCharts` stay true. For Enter, I build a WM_KEYDOWN message and run it through `PreProcessControlMessage`, falling back to `WndProc` as the message loop would. Enter on the list should open the record with `tbSum` at "300". Enter in `tbSum` after changing it to "350" should close the panel and store 350 in `SumPay`. For the tree, I select a branch, then simulate a right mouse-down on a leaf followed by the menu's `OnOpening`. I expect `mnuCopySelect` enabled and the clipboard to receive the leaf's text, and after right-clicking the branch, the item disabled. For fuel, I add two fills ten days apart and expect consumption column 5 to read "0" then "8".

The harness should start the way the program does, so I enable visual styles on its UI thread. The window also gets `lvHistory.SmallImageList` set from `mfMain.ilHistory`. That probably matters for item layout, and with it the label bounds the double-click test relies on. Any other places that assume Enter on the list goes to OK still need a look.